The relay command is created once and then reused. Every later use keeps the context object and working context from the first command it wrapped, so actions can run against stale context. Each reuse should reflect the context of the command currently being relayed.

CreateRelayCommand builds m_RelayCommand on the first call. On each later call, when m_RelayCommand is already non-null, it only sets Arguments from the new command and returns the cached instance. The doc comment even says the first command's context object and working context stay in effect. That is the bug: later commands carry their own ContextObject and WorkingContext, and the relay silently drops them.

I could rebuild the relay command on every call, but the caching probably exists so that something holding onto the returned ICommand keeps a stable reference. So I keep the single instance and copy ContextObject and WorkingContext from the incoming command next to Arguments, then update the comment. I still need to check that those properties are settable on the relay type. A test should call CreateRelayCommand twice with commands that differ in context object and working context. It should assert that the same instance comes back and that it carries the second command's values.